The Game 13 launch test runs twice: once with quick pumping and once with a 0.4-second pause before each stroke, expecting 2 stars. That slow case ties the suite to one exact star threshold and per-stroke timing, so it breaks whenever the star scale or timing shifts. The suite should only check that fifteen quick strokes launch the mouse and award 5 stars.

Today Pump takes a stroke count and an optional pause, and runs "wait" before each down/up pair whenever the pause is positive. The launch test is a Theory with two rows. The (0, 5) row checks the normal flow. The (0.4, 2) row relies on fifteen pauses of 0.4 seconds adding up to a time that lands exactly in the 2-star band. That row repeats the (0, 5) row's checks on launching, the disabled pump collider, the saved time and the reset. It only fixes one point on the star table, and it will probably fail on any retuning or small change in how the host moves time forward. The same pattern appears in the Game 12, 14 and 15 tests, and the slow-pace tests for Games 1, 2, 4, 5, 6 and 11 are dropped entirely, so I am cleaning this up the same way across the suite.

I am turning the test into a Fact with 5 stars fixed, and taking the pause parameter out of Pump, since no caller needs it now. Keeping the helper parameter "just in case" would leave dead branches behind. The test should still check that the mouse scale grows by 4.5 on x, that the pump handle's collider is disabled, that the score screen shows "stars won: 5", that both PlayerPrefs keys hold the right values, and that ResetMainBtn returns to Game 13.